Several PDF outputs are broken or crash on ordinary data. A printed invoice file contains two PDF documents back to back, because the provisional layout pass lands in the caller's stream. The image watermark produces an unusable file when no logo is configured. Printing fails for customers or patients with no email, and for transactions with no POS. Grid tables drop cells whose value is null, which shifts later values into the wrong columns. Each output should be one valid, readable PDF, with these missing values tolerated and columns kept aligned.

The invoice problem starts in MaxRowWidth. It lays out a provisional item table only to measure cell heights for the filler rows, but it hands the caller's stream to PdfWriter.GetInstance. Those scratch pages get written into the same stream the real print then writes to, so the file ends up with two concatenated PDFs. A reader may show only one of them, and which one is not reliable. The measurement needs a writer but not its output, so I will give it a fresh MemoryStream and leave the stream parameter in the signature, since callers pass it. I will change the summary to say the pages go into a scratch memory stream. I still need to check whether the note about a null stream throwing before the caller's own check stays true once the writer no longer takes that stream.

In the watermark method, pdfStamper.Close() sits inside the inner block that adds the image. When that block does not run, which is probably the case when no logo is set, the stamper is never closed and the output is left unfinished. The surrounding catch swallows everything, so nothing reports the failure. Moving Close() after the block means the stamper is closed on every path that reaches it. With no logo, the output should then be a plain copy of the input.

The customer block, and the same block in the second print method, calls _customer.Email.ToString(). Name can be relied on, but Email is nullable in practice, and ToString() on null throws. Email is already a string, so I can use it as it is, and a null just leads to an empty or missing line in the phrase. I will update the comment so it only claims Name is non-null. In the patient bill, _BillTime is taken from _patient.Email.ToString(). That name looks odd, but I will only remove the same crash there and leave the mapping alone.

The IGST check lower-cases and trims both storeLocation and _Transaction.POS. A transaction without a POS throws. I will treat a null or empty POS as the same place, so IsIGST stays false, and check it before comparing. storeLocation is still assumed non-null, and the comment will say that.

The grid export skips a cell when cell.Value is null, even inside a row RowIsEmpty has judged non-empty. That leaves the PdfPTable short a cell, so every later value slides one column left, and the row wraps into the next. The row-level check already filters out blank rows, including the grid's new row. Inside a kept row I will add an empty phrase for a null value so the column count holds. The i counter and the sLno placement then stay tied to real column positions.

Tests should pin these down. Printing a normal sale invoice should give a file with exactly one "%PDF-" marker and still contain the shop address, customer name and item names. Watermarking with Settings.Logo set to null should give a readable file whose text still includes the item names. Ideally there should also be cases for a customer without email, a transaction with a null POS, and a grid row with a null middle cell, checking that later values stay in their own columns.